When the car takes the ramp shortly after a nitro boost, the camera's look-ahead does not stay at zero. The delayed ramp-up from the nitro keeps running and pushes the look-ahead back up. The look-ahead should stay off once the car leaves the ramp, so the framing stays steady.

Right now the nitro path sets m_LookaheadTime to 0 on the transposer. It then starts a DOVirtual.Float from 0 up to _targetLookAhead over 4 seconds, after a 1-second delay, and nothing keeps a reference to that tween. The ramp path sets _ignoreLookAheadTween and zeroes _targetLookAhead, then tweens the look-ahead down to 0 over 0.3 seconds. Neither flag touches the tween that is already running. If the ramp happens during the delay, or partway through the 4 seconds, the nitro tween keeps calling updateLookAheadValue and wins over the short fade. That leaves the look-ahead non-zero.

I'll keep the nitro tween in a field and kill it before starting the fade to 0. Checking a flag inside the callback would be the other route, but killing the tween is more direct. One edge case is the ramp path running before any nitro has happened. The field would then be null, so I need to check whether DOTween's Kill extension handles a null tween without throwing. The game test should assert that m_LookaheadTime is 0 on the CinemachineFramingTransposer after the car leaves the ramp.